The manufacture statistics window fills its customer filter by calling prc_get_customers with three arguments (1,1,1). Other forms load the customer list the same way. These calls need to use the procedure's current no-argument form. Otherwise loading the customer dropdown can fail, and the form cannot be filtered by customer.

Right now the form load of FrmManufactureStatistic fills cbCustomers through Fill_ComboBox with "call prc_get_customers(1,1,1)". It takes column 0 and column 1 for the combo. The accumulation report and frmKonkursBusenos use the same call with the same column indexes. The customers procedure is probably now parameterless, so passing three arguments makes the call fail or mismatch. The simplest fix is to change the call text to "call prc_get_customers()" and keep the 0 and 1 column indexes. That assumes the procedure still returns its columns in the same order, which I still need to check against its definition. The projects and employees calls stay as they are.

I'm making the same edit in every form that uses this call so they stay consistent. I also need to search the rest of the project for any remaining three-argument call. A test should open the form against the database and confirm that cbCustomers fills without error. It should also confirm that the shown text and the stored value come from the expected columns.